Two test classes each keep their own private helper that brings up the main menu after the quality notice has been seen. The copies have drifted: one accepts a starting scene and waits for the menu scene to load, the other accepts stored prefs. Tests should share one helper that does both.

In MenuTests, Menu takes a data folder and prefs, starts "mainmenu" and waits 1.5 seconds. The other class's Menu takes a scene, such as "loader_aml", and polls EngineHost.LoadedScene for up to 100 waits of 0.1 seconds until "mainmenu" is loaded before the same 1.5-second wait. I'll put one public version beside Start in Fresh, since Fresh already builds every other kind of start. It takes data, scene (defaulting to "mainmenu") and params prefs, and does the union: set YouKnowAboutQuality, apply the prefs, start the scene, poll for the menu, then wait.

Because params has to come last, the prefs test must now pass the data and scene explicitly, as in Fresh.Menu(null, "mainmenu", ("sysValidMem", sysMem)). Both private copies go, and their callers switch to Fresh.Menu. The MenuTests callers now get the polling loop too. When starting at "mainmenu" it should end at once, so their timing probably stays the same. The existing tests in both classes are what check that the shared helper behaves like each old copy.